The ARTool2 module has small redundancies that clutter the code without changing what it does. One is a needless cast when formatting a date field; another is a fully qualified generic list type where the short name is already in scope. These should be tidied so the code reads cleanly, with identical behaviour, as part of a wider cleanup across the module.

In the field formatter, the Date branch already checks that val is a DateTime and casts it to compare against DateTime.MinValue. It then casts it again before handing it to String.Format with MM/dd/yyyy. String.Format takes object arguments anyway, so the second cast only boxes the value back up. Passing val directly gives the same string. In AddRow, Values is created as System.Collections.Generic.List<System.Collections.Generic.List<object>>. The method signature already uses List<object>, so the short form resolves to the same type.

The comparison cast stays, because equality with DateTime.MinValue needs the typed value. None of this should change any output: an empty string for MinValue, otherwise the same date text, and the same row-count exception. The related cleanups elsewhere in the module, such as simplified booleans and renamed variables, follow the same rule of no behaviour change. Existing tests on date formatting and AddRow should still pass unchanged.